When a gradient button's colours, direction or size change, rebuilding its bitmap also re-applies the button state as if the user had interacted with it. Regenerating the gradient should only make the next paint use the new bitmap for whatever state the button is already in.

Right now UpdatePushedGradient and UpdateNormalGradient dispose the old fImageDown or fImageUp, make a new Bitmap at Width by Height, draw the gradient into it, and then end with ButtonState= InnerButtonState. That final assignment does the refresh by routing through the ButtonState setter. That setter probably does more than choose an image, perhaps raising change notifications or repainting at once, and I still need to check it. A pure colour or size update should not go through state-change logic. Also, fCurrentImage may still hold the bitmap that was just disposed until that setter runs.

I'll clear fCurrentImage to null and call Invalidate(), so the paint path picks the right bitmap for the current state. The paint code needs checking: it must handle a null fCurrentImage by choosing between fImageUp and fImageDown. A button with no area still gets its bitmaps only once it is sized, and the doc comment should say that the new bitmap is used on the next paint, not shown at once. A test should change colours while the button is pushed and again while it is normal. It should assert that the ButtonState setter's side effects do not fire and that the next paint uses the new bitmap for that state.